RungeKuttaODEIntegrate ignores the initial state passed in through ystart. Integration always begins from zero, so callers cannot start from real initial conditions. The method should start from the values in ystart and still write the final values back to ystart.

The integrator sets up a 1-based working array, list3, sized for lN components. Before the stepping loop over m_lMaxStep it fills every entry from 1 to lN with 0.0. The ystart span is only written to at the end. Any initial condition a caller supplies is therefore thrown away, and every integration starts at the origin. The doc comment describes exactly that behaviour, so it has to be rewritten as well.

The fix is to seed list3[i2] from ystart[i2 - 1] inside the existing initialization loop, converting between the two indexings. Nothing else has to move. The early return when x1 equals x2 or h1 equals 1e-10 comes before this point, so ystart is not touched in those cases. Callers that passed zeros see the same result as before. Callers that passed real starts get different results, so I still need to check each caller and confirm it fills ystart. A test should pin down a simple ODE, such as exponential growth, started from a nonzero value, and check that the final ystart matches the analytic result.